Exporting an item without a progress indicator crashes, because the export code assumes one is always supplied. Callers such as automated tests or headless tools need to export without one. Separately, importing a file whose extension is in upper case (for example ".BND") is not recognised and should be.

Right now the export routine reads progressIndicator.Canceled and calls progressIndicator.Step before archiving, with no null check, so passing null throws a NullReferenceException. The indicator is only there for UI feedback and cancellation. With no indicator there is nothing that can cancel, so the right behaviour is to skip the cancel check and the step call. I guard the Canceled test with a null check and call Step through the null-conditional operator. I prefer that to inventing a dummy indicator at each call site. The cancellation message and the early return for a real indicator stay as they are.

In ParseObjects the extension from Path.GetExtension is compared against lower-case literals such as ".bnd" and ".bndx". A file named "X.BNDX" falls through every branch. Lower-casing the extension fixes this. The other comparisons in that method probably use lower-case literals too, which still needs a look. Tests should export with a null indicator, and import a file that has an upper-case extension.